The flow correlation lookup no longer builds against the reworked plugin layer. The vertical member of the entry point type enum has been renamed, and the singleton that exposes the vertical and horizontal flow correlation entry points now lives under a different name. This class still refers to the old names. Bring it in line so the vertical and horizontal name and display-name dictionaries keep working as before, and the project compiles again.

This class lazily fills four dictionaries. It calls InitializeFlowCorrelationDictionary when needed, then hands back either the horizontal or the vertical name-to-display-name map, or the display-name-to-correlation map. The choice comes from comparing the requested FlowCorrelationEntryPointType with the vertical enum member. Anything that isn't vertical falls through to the horizontal dictionaries. InitializeFlowCorrelationDictionary feeds FillLocalDictionaries from CoreExtensionManager.Instance's VerticalFlowCorrelationEntryPoints and HorizontalFlowCorrelationEntryPoints. Both references are now stale. The enum member is called VerticalFlow, and the entry point collections are reached through PluginsHelper.Instance. The properties probably keep the same names and still return IEnumerable<FlowCorrelationEntryPoint>, but that needs a look.

I'm keeping this a straight rename. I won't add a compatibility alias or restructure the lookup, because the rest of the codebase is moving to the new names too. The "not vertical means horizontal" check stays as it is, so every type other than VerticalFlow still maps to the horizontal dictionaries. If the enum gained new members in the rework, they would silently land on horizontal, so I'll check its definition. I also need to confirm nothing else here still mentions CoreExtensionManager.

A test should ask for both dictionary kinds with VerticalFlow and with a horizontal type. It should check that each call returns the matching set, and that the entries come from the PluginsHelper collections.